The validation code that warns about extracting grids from lithology voxels stores its prompt in a local variable spelled "querryText". The misspelling makes the code harder to read and search. It should read "queryText", and the dialog and its behaviour should stay exactly as they are now.

In the validation branch, when validationOnly is true and useThematic is false, the code builds a localized warning through _() about gridding lithology voxels. It holds that text in a local named querryText and passes it to MessageBox.Show with this.Text as the caption, YesNo buttons and a Warning icon. If the user answers No, validationMessage and validationCtl are set. The only fault is the misspelled local name. It is a purely cosmetic issue that still makes the code harder to read and to grep.

I rename the local to queryText at its declaration and at its one use in MessageBox.Show. The string passed to _() stays byte-for-byte the same, so translation lookups still match. Because the variable is local, nothing outside this block depends on its name. The same misspelling may appear in other files, and those probably need the same fix. No new test is needed. The code should still compile, and the prompt text, caption and button handling should be identical.